Several scripts carry redundant or noisy expressions that the compiler accepts but that make the code harder to read. These include fully qualified UnityEngine names where the short name already resolves, casts to the type a value already has, multiplications by 1, adding a zero vector, and calling `.camera` on something that is already a Camera. The cleanup should remove this noise without changing any behaviour, starting with the off-screen culling checks in ObjectGenerater.

In ObjectGenerater's update path, each spawner's latest instance (heart, collection, egg, shield) is destroyed once it falls fully below the camera's bottom edge. The edge is computed as MainCamera.tsfm.position.y minus the main camera's orthographicSize minus half the object's lossyScale.y. Each of these four checks writes the camera as UnityEngine.Camera.main. The file derives from MonoBehaviour and probably already has `using UnityEngine`, so Camera resolves to the same type and the prefix is only clutter. I considered caching Camera.main once per frame or pulling the four blocks into a helper, since the repetition invites it. That would change structure rather than just tidy it, so I keep each comparison exactly as it is and only shorten the name.

The other scripts get the same treatment. I drop the (Vector2) cast on a value that is already a Vector2, the redundant (Transform) cast, `* 1` and `*1`, the `+ new Vector3(0f,0f,0f)`, `.camera` on Camera.mainCamera, the UnityEngine.Object and UnityEngine.PlayerPrefs qualifiers, and a stray space in `Mathf. Abs`. One thing to check is that no local type named Camera or Object shadows the Unity types in these files. The build should compile, and objects should still be culled at the same threshold, just below the bottom edge.